The rule for which far-field dump files belong to a simulation folder lives in two places. `OpenEmsRunner.ComputeFarFieldAsync` builds the `nf2ff_<field>_<face>.h5` file names itself and picks the faces whose E and H dumps both exist. `Nf2ff.HasDumps` runs its own copy of the same check. If the naming or the "both E and H present" rule ever changes in one place but not the other, the app could report dumps as available and then fail to find them, or the reverse. There should be one definition, shared by both, with behaviour unchanged.

Right now `ComputeFarFieldAsync` has a local `Dump` helper that appends ".h5" to `Nf2ff.DumpName`. It filters `Nf2ff.Faces` down to the faces where both the E and H files exist in the folder. It then uses those names three ways: to open the first E dump for its frequency attribute, in the "is incomplete" error message, and in the `Planes` elements of `nf2ff.xml`. `HasDumps` in `Nf2ff` repeats the existence test with an `Any`. The two agree today only because they were written the same way.

I'll move the knowledge into `Nf2ff`. `DumpFile(field, face)` gives the file name, and `DumpedFaces(folder)` returns the list of faces whose E and H files both exist. `HasDumps` becomes a count check on that list. `ComputeFarFieldAsync` calls the same two and drops its local helper. I prefer returning the list over keeping `HasDumps` as the only entry point, because the runner needs the actual faces and their order, not just a yes or no. `HasDumps` loses its short-circuit: it now checks every face instead of stopping at the first match. With a handful of faces that extra `File.Exists` work is negligible.

The behaviour must stay identical in several ways. Faces keep the order of `Nf2ff.Faces`. The frequency is still read from the first face's E dump. A face with only one of the two files is still skipped. An empty result still raises the `FileNotFoundException`.

Tests should pin these cases. A folder with no dumps gives an empty list and `HasDumps` false. A face with only an E file is excluded. A folder with mixed faces returns them in `Faces` order. `DumpFile("E", f)` still yields `nf2ff_E_<f>.h5`, so the names written into `nf2ff.xml` don't change. Other callers that build these names by hand probably exist too, and still need a look.